Callback handlers that receive a ThreadProxyCallbackResult name their parameter `obj`, which says nothing about what it holds and reads poorly next to `obj.Result`. The handlers should name it consistently and descriptively across views, controls and view models, with behaviour left exactly as it is.

In this view model, QueryCallback takes a ThreadProxyCallbackResult called `obj`. It shows `obj.Error.Message` in a dialog when `HasError` is set. Otherwise it takes the `ModuleInfo[]` from `obj.Result`, finds the first entry titled "高级翻译" and opens ModuleByPay with that entry's Id. Callbacks elsewhere follow the same pattern, such as BatchSKUCallback, SubmitCallback, VideoCallbackMethod, LoadDatasCallback and EndLoadAttribute. `obj` is a generic name that hides what the parameter is. I'll rename it to `result` everywhere and leave the bodies as they are. The new name does read `result.Result`, but it matches the type name, so I prefer it over something more specific that would differ from handler to handler.

This is a pure rename of a private method's parameter, so callers binding it as a delegate are unaffected. A compile check is enough. The existing null risk, where FirstOrDefault finds no matching title and the code then dereferences the missing entry, stays as it is and is out of scope here. I still need to look over the remaining handlers so that no `obj` reference is left behind.